When file data consists only of Base64-looking characters but is not actually valid Base64 (for example, wrong length or bad padding), GetDataAsBase64String hands it back unchanged as text. Callers then receive a string that won't decode. Such data should be encoded properly instead.

Right now GetDataAsBase64String relies entirely on DataIsBase64. If that check passes, the bytes are returned as ASCII text. Otherwise they are Base64-encoded. The check probably only inspects the character set. That means something like a plain word or a string whose length isn't a multiple of four can pass it without being decodable. It then slips through as "already Base64", and whoever later decodes the result hits a FormatException.

I'd rather not change DataIsBase64 itself, since other callers may depend on its looser meaning. Instead, inside the existing branch, I attempt Convert.FromBase64String on the ASCII text. If that succeeds, I pass the text through as before. If it throws FormatException, I fall through to Convert.ToBase64String. Restructuring to a single final return keeps the two paths simple.

Tests should cover three inputs: valid Base64 comes back unchanged, a Base64-alphabet string that fails to decode comes back encoded, and arbitrary binary comes back encoded.